The test files describe themselves by numbered "jobs": headers such as "Jobs 1 to 3" and echo keys like "job1". The numbers mean nothing to someone reading ServerBuilderTests and its sibling client and DI test files. I want the headers and the sample echo keys to say what each test covers, the server or the client, so the suite reads on its own.

Right now the header comment of ServerBuilderTests opens with "Jobs 1 to 3". Each of its three tests sends a key named after its job number ("job1", "job2", "job3") and asserts that the greeting echoes it back, for example "hello job1". The numbering probably comes from some external task list, and it does not say what is being tested. I'll drop the "Jobs 1 to 3:" prefix and keep the rest of the sentence. In all three tests the key becomes "server" and the expected reply becomes "hello server". The shared key is fine because each test builds its own TestServer. Nothing else in the assertions changes: the host check against Ports, the NotFound, InvalidArgument and PermissionDenied statuses, and the log-line check all stay as they are.

The same cleanup has to reach the sibling files. The client builder tests and the dependency-injection test also carry job numbers in their headers and use keys like "job4", "job5" and "job7". Those switch to "client" and "hello client". The tests should keep pinning the exact echo text, so that a change to the greeting format still fails them.